Printing a worksheet range has fallen out of step with the on-screen rendering path. The cell, border, header and shape painters now query their host through the pane-host contract, but the range printer still presents itself only as the older grid-view interface. So it cannot be handed to those painters. Printed pages need to go through the same painters as the live view, with exactly the same page content as today: title rows and columns, manual page breaks, fit-to-pages behaviour, zoom and gridlines. Nothing should be selected, active or interactive on a printed page.

Right now RangePrinter derives from PrintLayoutBase and implements IGridView. That interface is property-heavy: LeftColumn and TopRow with empty setters, RightColumn and BottomRow, OriginColumn and OriginRow, DisplayFormulas, DisplayZeros, IsPrinting, ShowSelection, Cache, Comments, Selection, Worksheet, WindowInfo and Zoom. It also has a few methods for text metrics, invalidation, shape decorations and gridline settings. The painters I'm aligning with (CellBorderPainter, PageLayout) now call the pane host with method names such as GetGridlineInfo, GetFirstVisibleRow, GetVisibleColumnCount, AcquireDrawContext/ReleaseDrawContext and GetRangeGroup. A printer that only speaks IGridView can't be passed where an IPaneHost is expected.

The cleanest fix is to have RangePrinter implement IPaneHost directly and move each member across one for one. I could keep IGridView and write an adapter that wraps the printer as a pane host. But that adds an extra object per print job and a second copy of every mapping. The printer has no other IGridView consumers that I'm relying on, though I still need to check the project for any remaining casts to IGridView on this class. So I'll switch the interface instead of layering over it.

The important part is keeping the values identical. The page-geometry logic moves without change. GetScrollColumn and GetScrollRow return the title column or row for Corner and title areas. For body pages they skip past the titles when the page starts at or beyond them, and otherwise return _column or _row. GetVisibleColumnCount and GetVisibleRowCount keep the old RightColumn/BottomRow bodies. For title areas that means the last title index, _titleColumn + _titleColumnCount - 1. For body pages it means the next manual break minus one, capped at the print range's last column or row. Breaks apply only when FitToPages is off or the matching FitToPagesWide/Tall is 0, and the search limits stay 16384 and 1048576. Despite the "Count" in the name, these return a last index, not a count. PageLayout adds one to reach the divider at the strip's end, and CellBorderPainter uses the value as maxColumn/maxRow, so I must not turn it into a count. GetFirstVisibleColumn and GetFirstVisibleRow carry the old origin logic.

The remaining members are mostly constants and direct fields. AcquireDrawContext returns the drawing surface's owner as before, and ReleaseDrawContext does nothing, like the old Invalidate. DisplayFormulas is false, and DisplayZeros reads the worksheet's window info. CanScrollRows returns true where IsPrinting did. IsActive returns false where ShowSelection did. GetSelectionModel and GetRangeGroup return null, as do both shape builders, and IsShapeVisible returns false. The exact meaning of some of these new names is unclear to me, so I'm keeping the old return values rather than reinterpreting them. GetSheetLayer returns _cellCache, GetWorksheet and GetWindowInfo return the same objects, GetZoom returns _zoom, and the scroll setters stay empty.

GetGridlineInfo keeps the old body: WindowText colour and weight -1. CellBorderPainter treats -1 as "use the role brush, or turn gridlines off if none exists", so printing still depends on that path. Null range groups and selection models are a risk. PageLayout's RefreshFromOptions calls IsDirty on the group it gets back, so I should check that this path isn't reached while printing, or that callers already guard against null.

A test should print ranges with title rows and columns, with and without manual breaks, and with fit-to-pages set wide-only, tall-only and both. It should check that each page's first and last row and column match the previous behaviour, especially at title boundaries. It should also confirm that gridlines resolve through the role brush, that zoom carries through, and that no selection, comments or shape handles appear on the printed output.